The garage upgrade slot component still casts the result of Instantiate explicitly, for example to GameObject. That is redundant noise that the rest of the menu code is also dropping. Clean it up so the code reads consistently and stays easy to maintain, with no change in behaviour.

In the slot component, two spots clone a prefab and cast the result with (GameObject). One creates the equipped indicator from prefab. The other creates selectionHighlight from UpgradeSelector.SelectionHighlightPrefab. Both results go straight into GameObject fields. Unity's generic Instantiate returns the same type as its argument, so the cast adds nothing as long as those prefab references are typed as GameObject. That typing is probably the case, but I still need to confirm it. If either prefab is declared as a plain Object, removing the cast would break the build, not change behaviour. In that case I would retype the field rather than keep the cast.

I'm choosing bare Instantiate over rewriting to "as GameObject". The "as" form would quietly produce null instead of failing, and the other menus use the bare call too. They get the same treatment: ShopProductBox, the rankings menu and BoostShopMenu. Nothing at runtime should change. A compile check plus a quick visual check in the garage screen is enough: confirm the indicator and the highlight still appear over the slot.